When someone notes a finding in the COMET Notepad of its dialog, for example marking "Communication Written" as "Negatively", that note must show up later. Once the audit is read again, the finding's card should carry a notes badge, and only the noted finding should have one. When the finding is sent for analysis, its note should appear on the matching Audit Notepad row of Discover and Analyse. This path is not covered by a test today, so nothing keeps notes from getting lost between the finding dialog, the audit view and the investigation.

The Assured tests can already raise a finding through its dialog with AddFindingAsync, optionally scored and re-saved, and can complete a question. Nothing in them opens the dialog's COMET Notepad tab. That leaves two things unchecked: whether a note on a finding is stored, and whether the note travels into an investigation created from that finding. I want one end-to-end test that covers the whole path.

First I extend the shared helper rather than write a one-off in the test. AddFindingAsync gets a `noted` flag, false by default so existing callers keep working. When it is set, the helper switches to the "COMET Notepad" tab, clicks "Negatively", and waits until the store holds an "auditfindingnote" with code "C1" that belongs to a finding with the given name. Waiting on the store before closing the dialog avoids a race where the dialog closes before the note is saved.

The test itself seeds "Bridge audit", renders AuditFindings, adds a noted "Wet deck" finding and completes its question. The completion forces the audit to be read again, so the badge check runs against reloaded data rather than the dialog's in-memory state. On the cards I expect `[false, true]` for whether each has a `.notes` element. That pins down two things: the badge appears only on the noted finding, and a finding with no notes gets no badge. I then look up the finding's id in the store and call FromFindingPostAsync on IInvestigationRestService. After disposing components, I render DiscoverAndAnalyse for the new investigation.

On that page the `.note-influence-text` values should read InfluenceEnum.Influence.Negative as a string, then "None". So the noted entry's row shows the mapped influence, and an entry without a note still shows up as "None" instead of vanishing or borrowing a value. If the production code does not yet map finding notes into the investigation's audit notepad, or does not render the badge from reloaded notes, this test will fail and point at that gap. I still need to check the supporting pieces against the helper's assumptions: how "C1" is mapped, how the store is queried, and whether the influence text appears in that order.